The order window's code no longer builds. Its compare checks on the message box result still use the plain Yes, No and Cancel member names, and three popup menu items point at handlers that no longer go by those names: the debug-only "ELS erstellen" item, "Bestellliste drucken" in the print submenu, and "In neuen offenen Vorgang kopieren". Other parts of the project have already moved to the current names. The window needs to compile again with the same behaviour: the same menu entries, offered under the same conditions, and the same handling of the Vormerk and Lager questions.

Two kinds of stale references stop this partial class of GALRIVIK_OrderV2 from building. The first is in the two routines that ask whether to set or clear the Vormerk flag or the Lagerbestell flag on every position. Each stores the answer of objutil.showMessageYesNo in a variable typed Quatero.Basis.Forms.EvrovanMsgBoxResult. It then compares that variable against the members Cancel, Yes and No. The enum's members now carry an Evrovan prefix. The ordering code elsewhere already checks dlg.Result against EvrovanYes and EvrovanNo, and clsUtils compares msg.Result against EvrovanYes. So this file is simply behind.

The second kind is in the popup menu setup. AddItem receives AddressOf createELS, AddressOf printBestellliste and AddressOf copyOrder. Those handlers now exist as elserstellen, PrintBestelliste and copyVorgang. I point the three AddItem calls at those names and leave the menu texts and their guards untouched. "ELS erstellen" is still added only when Debugger.IsAttached. The print item is still added only when getCurrentOrderFromDB().Positionen.Count is greater than zero, inside the Try whose Catch leaves the item out. The copy item still goes into newPopupMenuItemDB.

I could instead add thin wrappers under the old handler names, or an extension that maps the old enum names. That would keep the callers quiet, but it would leave two names for each thing, and the rest of the project has already settled on the new names. Using the existing names directly is the smaller and clearer fix. The spelling of PrintBestelliste, with one "l" fewer than the menu text, is odd. It has to match the actual method, though, so I keep it exactly as declared and don't rename anything here.

One thing needs care in the Vormerk and Lager routines. showMessageYesNo in clsUtils is declared to return MsgBoxResult, not EvrovanMsgBoxResult. It yields Yes (6) or No (7), never a cancel value. The assignment into an EvrovanMsgBoxResult variable therefore relies on an implicit conversion. Whether the values of EvrovanYes, EvrovanNo and EvrovanCancel line up with MsgBoxResult still needs a look in the Quatero enum. If they don't, neither flag branch matches, and blnVormerken or blnLager stays at its default of False. The EvrovanCancel branch is also probably unreachable through this helper. Renaming the members doesn't change any of that, and I want to check it before relying on these routines.

I should also search the rest of the project for other uses of the old member names, and of createELS, printBestellliste and copyOrder. The ISBNStapel changes show that API method names have moved too, so more stale calls are likely. The signatures of elserstellen, PrintBestelliste and copyVorgang must fit the delegate type that AddItem expects. Otherwise AddressOf will not bind, and I need to confirm that when I build.

For testing, the first check is that the project compiles. Beyond that, I want to confirm three behaviours. The Vormerk and Lager questions should set the flag for every position when the first button is chosen and clear it when the second is chosen. The popup should show "ELS erstellen" only under an attached debugger. "Bestellliste drucken" should appear only for an order that has positions, and each of the three items should invoke its intended handler.